The layouts collection exposes its change notification under an awkward name, `CollectionChangedEvent`, that does not follow the usual .NET convention of naming events without an "Event" suffix. That event is being renamed to `CollectionChanged` so the API reads naturally. The dockable window still subscribes through the old name, so it has to follow the rename or it will stop building. The dockable window must go on responding to additions and removals in the layouts list exactly as it does now.

The dockable window holds a reference, `mMultipleLayouts`, to the multiple-layouts manager. When that reference is assigned, the window detaches its handlers from the old manager and attaches them to the new one. It wires three of them: `Layouts_CollectionChangedEvent` on the `Layouts` collection, plus `ActiveDocumentChanged` and `LayoutsChanged` on the manager itself. In `Dispose` it detaches the same three. The collection handler is currently hooked through `Layouts.CollectionChangedEvent`, and that is the member being renamed to `CollectionChanged`.

The fix is to point all three places that touch the collection event at the new name: the unsubscribe and resubscribe in the setter, and the unsubscribe in `Dispose`. I'm keeping the handler method name `Layouts_CollectionChangedEvent` for now. Renaming it would only widen the change without affecting behaviour. The delegate type `ItemHandler<LayoutSyncManager>` stays as it is, because only the event's name changes. I have to update every call site together. Leaving one `-=` on the old name would break the build. Worse, if the old name were kept as an alias, a missed unsubscribe in `Dispose` could leave the window subscribed after disposal.

Other code probably subscribes to this event too, such as the layout control or the extension, and still needs a look for the same rename. I also want to confirm that nothing reaches the event through reflection or a string name. A test should replace the manager on the window and check that changing the collection reaches only the current subscriber. It should also check that after `Dispose` the handler no longer fires.